RoundControl.GameOver writes its reward file into the C:/Users/DevUser/Card_DQN folder, but it only works when something else has already created that folder. Today the test host creates it. A game ending anywhere else can fail on a missing folder. GameOver should work on its own in any working folder.

Right now Host.BuildBattle calls Directory.CreateDirectory("C:/Users/DevUser/Card_DQN") before it builds the RoundControl. The comment there says GameOver writes reward.txt into that folder, resolved relative to the working folder. So the host is covering a precondition that belongs to RoundControl. Any path that reaches GameOver without going through BuildBattle has no such guarantee. I'd rather have GameOver create the folder itself, right before it writes the reward. Directory.CreateDirectory does nothing if the folder already exists, so calling it on every game over is harmless.

Once that is in place, the host no longer needs its CreateDirectory call, its comment, or the System.IO import, which I expect nothing else in the file still uses. The test should pin this down: AHeroAtZeroEndsTheGameAndWritesTheReward switches to a fresh temporary working folder that has no reward folder, then checks that both the player 1 win and the player 2 win still write -100 and 100.